Decoded TLV data comes out wrong in a few places. A template that holds an empty constructed tag loses the tags after it. Text tags like 50 inside a Visa GET DATA template show as raw hex, not text. Copied records drop some fields.

In RecordTag, the copy constructor copies failed, isEmpty and concat but not numPar, so a copied record has no parent number. Where the length is computed, this.intLen is set to resp.Length / 2 only inside the branch that pads an odd-length intLen with a leading zero. Any value whose length string already has even length leaves this.intLen unset. I move that assignment out of the padding branch so it runs whenever resp is not empty. Before the format check, format may come only from a table that lacks the tag, as with a Visa-specific table. When it does, the "a"/"an"/"ans" check fails and the value stays hex.

To fix that, I call findNameTag against Global.dictTableTEmv just before the check, so format is set from the EMV dictionary. This probably also overwrites format, and tempName, for tags the passed table already knew, and I still need to check that against the Visa and other tables. The loss of tags after an empty template is probably caused by the TLV parser's offset and length handling elsewhere. A test should cover two cases. First, a 70 record with an empty A5 followed by 5F34 must still yield 5F34 with value 01. Second, BF5B holding an empty BF5C and then 50 "VISA" must list both children, with txtVal VISA.